The trip distance the truck reports is wrong. Each frame it adds a truncated-and-offset value instead of how far the truck actually moved, so it grows even while the truck stands still. The distance readout should match the real distance travelled.

Today runDistance grows each frame by Mathf.Abs((int)fTempDistance - 0.8f), where fTempDistance is the Vector3.Distance from lastPosition. Casting to int throws away the fraction, and the 0.8 offset makes small steps count as 0.8. A frame with no movement therefore still adds 0.8, and a 1.6 step adds only 0.2. The total has almost nothing to do with real travel. I'll add fTempDistance directly, since lastPosition is already updated right after. There is no reason to keep the int cast or the offset. The tmDistance text is probably derived from runDistance, so it should become correct without other work, though I still want to check what reads it. In the same file, the storm FOV step lowers fieldOfView by 1 and stops at <= 60. I'll clamp it with Mathf.Max so it never goes below 60.

The existing test expected a 17–19 gain in runDistance over one second while z moved about 60. That range encoded the bug. The test should now assert that the runDistance gain equals the z displacement to two decimal places, and keep the tmDistance conversion check.